When a grid element's column, row, or span changes after the cells are created, the cell on screen does not move or resize to match. Cells should follow the position and span of the grid element they show. The editor's layout should then stay correct while elements are edited.

Right now each customGridCell gets its ColumnSpan and RowSpan copied once from itemSourceData. It then gets bindings on Column, Row, ColumnSpan and RowSpan that use plain path bindings with no source. When these bindings are set, the cell still inherits the grid's BindingContext, because CellContainerBinding has not yet run. So the paths most likely resolve against the grid or its view model, not the element. Either they fail quietly or they pick up the wrong values. Whether the binding ever re-resolves once CellContainerBinding runs depends on what that method sets, and I still need to look at it.

The cleanest fix is to give each binding an explicit source of itemSourceData. That ties the cell to its own element no matter what context it inherits or when CellContainerBinding runs. Moving the SetBinding calls after CellContainerBinding would also rely on the context being set, so I prefer the explicit source. A test should change Column, Row and both spans on an item after the cells are built and check that the cell's properties follow.